The test entity file in the Domain.Entities.Tests namespace carries a pile of using directives that nothing in it relies on. These include the exporter, rules enums, result filters, PDF and options aliases, chart plot and Delsys EMG aliases, OEMB sensor, PDF-export, diagnostics and Dew.Stats extensions. They clutter the header, hide which dependencies the class really has, and trigger unused-using warnings. The file should keep only the imports it actually needs, still compile, and behave exactly as before. This is part of a wider cleanup of the test entities.

The header of this test class imports far more than the body uses. Besides the Exporter, Rules.Enums and TestResults.Filters namespaces, it also pulls in SpecialEntities.Tests, Privivia.PDF, Tests.PdfExport, OembSensor, Interfaces.Diagnostics and Dew.Stats.Extensions. On top of those sit four alias directives: AppLib, Options, ChartPlotItem and DelsysEMG. I plan to drop all of these. I will keep the ones the class still needs, such as Caliburn.Micro, System.Threading, System.Linq.Expressions, the Messages, Sensors, Template, TestResults and Units entity namespaces, and the Report, Common and TestResults interfaces. Nothing I remove should be referenced by a type name, an attribute or an extension-method call.

Aliases need the most care. DelsysEMG was aliased to Privivia.ObdeRex.Domain.Entities.Units.DelsysEMG, and Entities.Units stays imported. Any bare DelsysEMG left in the file will still resolve through that namespace, unless another imported namespace also defines a DelsysEMG and makes the name ambiguous. I need to check that. Options and ChartPlotItem probably had aliases to settle a clash, so if either name still appears, removing its alias could bind it to a different type or break the build. Extension namespaces such as Dew.Stats.Extensions are the easiest to overlook, because nothing names them directly, only their methods. I will grep the body for each removed alias name and for any extension calls before deleting anything.

Sibling files in Entities.Tests are getting the same treatment. Some of them also gain using static RunningEconomyTest or move types around, for example LaserSprintStates being declared locally. I should confirm this file does not rely on a nested type that has been moved. No behaviour changes, so the check is that the solution builds with no new errors or ambiguity warnings and the existing tests for this class still pass.